Many of the controls write their design data alongside the shared control state when saved to XML, but they do not read that design data back when restored. This control also ignores the UpdImm setting in its bind info. Round-tripping a saved control should restore everything it wrote, and the control should honour UpdImm, treating it as on when the bind info does not set it.

Right now this control's ExecStateToXmlDoc writes DsgData first and then lets the base add the shared control state to the same element. There is probably no matching read path in this class, so loading restores at most the base's part and the design data is dropped. I'll add the mirror, ExecStateFromXmlDoc, which calls the base and then DsgData.StateFromXmlDoc on the same element. Both parts sit in one element, so reading order shouldn't matter, and keeping base-then-design matches the sibling controls. Those siblings are getting the same override, and several also get a missing LoadBoundData.

For binding, UseBindInfo should read UpdImm with a default of true. When the element is null, UpdImm keeps whatever value it already holds. LoadBoundData still runs either way, as it does in other controls. A test should save a control with non-default design data and reload it, and the design values should match. A second test should check that UpdImm is true when the bind info leaves it out and false when the attribute is false, with bound data loaded in each case.